Creating a new user misbehaves in two ways. When the request fails with an error rather than timing out, the screen acts on whatever result an earlier attempt left behind, instead of saying it can't connect. And submitting with an empty name still leaves the cursor drawn in the first e-mail field. Both need fixing so sign-up feedback is correct.

In the request coroutine, only `timeOut <= Time.time` sends the user to the "Can't connect to database." message. The branch under it already prints "failed to connect" when the deadline has not passed, but the condition never lets that happen. A request that finishes with `w.error` set falls into the else branch. There the `w.error == null` guard skips reading the reply, so `errorCode` keeps its previous value and decides the outcome. I am widening the failure condition to `timeOut <= Time.time || w.error != null`, which also makes that "failed to connect" print reachable. I am also disposing `w` on that path, because it is otherwise never disposed. The inner `w.error == null` check becomes redundant, but I am leaving it because it does no harm. The other login and upload screens appear to need the same change.

For the empty-name case, `AcceptNewUserInput` restores `userEmailRepeatDisplayedText` from its real text but not `userEmailDisplayedText`, so the cursor can stay in that field. I am restoring both. A test should check that a request error shows the connect message rather than a stale result, and that both e-mail displays lose the cursor when the name is empty.